UPS shipments currently declare each package's weight rounded to a whole number of kilograms. A 2.4 kg parcel goes out as 2, and a 0.35 kg parcel as 0. UPS therefore receives wrong weights, and light parcels look weightless. The declared weight should keep its fraction and use a dot as the decimal separator.

When the UPS method builds each package, it sets PackageWeight.Weight from parcel.par_weight.GetValueOrDefault().ToString("n0"). The "n0" format drops every decimal place, so fractional kilograms are rounded away. It also follows the current culture, so the text it produces can change with the machine's settings. Dimensions are already converted to centimetres nearby, but the weight goes out in "KGS", where the fraction really matters.

I'll format with "0.###" and then replace any comma with a dot. That keeps up to three decimals, drops trailing zeros and writes no group separators, so under a comma-decimal culture the only comma is the decimal one. Passing CultureInfo.InvariantCulture would also work. Weights finer than a gram still get rounded to three places, and a missing weight still becomes "0". The test calls the private GetPackages on a shipment with parcels of 2.4 and 0.35. It checks the weights come out exactly as "2.4" and "0.35", which covers both the kept fraction and a value below one kilogram.